Mapping an application type to its file type fails now that the FileTypes enum has been reorganised. AdminClient, SmartDevice, ToolCribManager and the other application types still point at the old FileTypes names. They should point at the update-package file types, so the updater keeps finding the right installer files.

This switch takes an ApplicationTypes value and returns a FileTypes member named after the application: AdminClient, AdminClientLocalUser, SmartDevice, ToolCribManager, LockerHub, Portal and KeylessEntry. The FileTypes enum is being renamed across the project. Elsewhere Image becomes ArchiveImage, LockBoardApp becomes LockBoardFirmware, and DeviceConfigOverrideFile becomes DeviceConfigOverride. Names like these are probably going away or will mean something else. Each case here is meant to return the update file for that application, so I am moving them to the Update-prefixed members. SmartDevice maps to UpdateDevice and ToolCribManager to UpdateToolCrib, not to names that mirror the application types.

I am leaving the CameraFocus and ServiceConfig cases, and whatever they fall through to, as they are. I still need to check that every Update* member exists in FileTypes and that FileTypesLocator resolves each one to the same folder and file name the old members did. Otherwise updates could quietly look in the wrong place. A test should run every mapped ApplicationTypes value and assert the exact FileTypes returned. It should also confirm that the unmapped types keep their existing behaviour.